The back-test accessors on the result wrapper return the wrong data. Asking for the back-test predictions, or their upper and lower bounds, gives back the ordinary prediction series and prediction bounds. Callers charting back-test results therefore show forecast data instead of the predictions made at each point of the evaluation data. They should get the real back-test series and bounds.

In this wrapper, GetBackTestResultPlotDataMap, GetBackTestResultUpperBoundMap and GetBackTestResultLowerBoundMap each wrap a native call in a PlotsListsWrapper. The native calls are the wrong ones: GetPredictionPlotDataMap, GetPredictionUpperBoundPlotDataMap and GetPredictionLowerBoundPlotDataMap. So the three back-test methods look like copies of the prediction accessors whose native targets were never updated. The doc comment for the first method describes predictions at each point in the evaluation data, which is clearly different from the forward prediction series. The fix is to point each wrapper at a native back-test getter with a matching name: GetBackTestResultPlotDataMap, GetBackTestResultUpperBoundMap and GetBackTestResultLowerBoundMap.

Those native methods probably have to be added or exposed on the native result class and its interop declaration, and they need to return the same map type that PlotsListsWrapper accepts. That part of the change lives in other files and needs checking. The alternative, remapping the data on the managed side, is not possible, because the prediction maps do not hold back-test data. A test should run a model with evaluation data and check that each back-test map differs from its prediction counterpart. It should also check that the upper and lower bounds bracket the back-test values.